Some imports that terminals drop fail or go wrong today. A GOF file saved with Windows line endings is not imported the way the same file with plain newlines is. VVS XML format detection throws, instead of simply saying "not mine", when it sees an Orders file whose MessageInfo lacks an attribute it reads. A GBAO order line with a plain numeric article number should be stored as an ordinary item line. These should all behave correctly, and the file-drop tests should cover them so they don't regress.

The end-to-end drop test writes one file per format and then checks htermitem and htermordre with count queries. It covers only the happy paths: a single GBAO line and a GOF file with plain newlines. At least one line-based parser reads the whole stream and splits on '\n' only. With CRLF input, every field at the end of a line keeps a trailing '\r', and that probably breaks the last field or the numeric parse. Normalising "\r\n" to "\n" before splitting is simpler than trimming each field, and it handles every line the same way. The test should build the same GOF content with RunningServer.Gof(81, "V-CRLF"), convert it to CRLF, and expect kundelinjeref 'O81:J7' exactly as the LF variant would give.

In FileParserVvsXml.CheckFormat, a root other than Orders also throws NullReferenceException. An Orders file whose MessageInfo has MessageVersion but no MessageStatus throws NullReferenceException, and the existing catch lets it through. I'll widen the catch to cover that case too, rather than null-checking each attribute, so that any malformed header just means "not this format". A unit test should feed both an Invoice root and an Orders root with only MessageVersion="1.1" and assert false for each.

For GBAO I'll add a second line to the same file, order 78, with an eleven-digit numeric article number. I'll assert that it lands with posttype CordelDBLink.HtermItem.PT_VARE. How such a line is classified today still needs a look, but this pins the intended outcome. The same run also exercises the terminal-handler fixes elsewhere, such as the shared static lock and resetting TotalBytesLest per transfer, although those are not asserted directly here.